The jump screen for the warp station and the repair depot screen sit on screen hubs at the hub station's interior, but those hubs are not tied to the station's teleport location. They should count as part of that interior, so the crew standing there can reach and use them.

BuildStation creates the station root at (0, 500, 0) and gives it a PLTeleportationLocationInstance. It keeps that instance only in a local variable, `tli`. The warp station and repair depot builders each make their own PLScreenHubBase at the same position. Neither hub sets OptionalTLI, so nothing ties the screens to the interior the player is actually in. In PLScreenHubBase, OptionalShipInfo is compared against the local player's MyCurrentTLI.MyShipInfo. A hub with no ship info could match a TLI that also has no ship info, which is probably why that comparison needs a null guard too.

I'll keep the station's TLI in a static field, assigned where BuildStation creates it, and set hub.OptionalTLI from that field in both builders. The burrow arena's hub gets its own tli the same way. One risk is ordering: BuildStation has to run before these hubs are built, or the field is null. That still needs a look. A test should check that a player inside the station's TLI sees the hub screens as reachable, and a player on their ship does not.